If a UITextImage has a row or column limit set before Start, and text is set through SetText before its layout exists, the limit is dropped. A prefixed number such as "123456" with a limit of 3 then lays out on one line and does not wrap. The limit set before Start should always be respected, whatever order the setup calls come in.

In UITextImage, the text path first checks whether _layout is null. If it is, it builds the layout by calling SetLayoutOption(_option) with only the option. That probably builds the layout with some default limit and so ignores rowOrColLimitNum. The existing test passes only because the limited instance never goes through this lazy path before Start. Any caller that sets a widget, a prefix and then text early gets a layout without its limit. The fix is to pass rowOrColLimitNum along in that lazy call, as SetLayoutOption(_option, rowOrColLimitNum). That keeps the option and the limit going through the same entry point as an explicit call, instead of adding a separate way to reapply the limit later. I should check that the two-argument overload treats the value the same way the explicit path does.

The test should add a third instance. It sets the limit to 3, attaches a widget, calls SetPrefix("num_") and SetText("123456") before Start, and after one frame asserts that its child sprites sit at exactly two distinct y positions, the same as the limited instance. The existing limited and vertical assertions stay as they are.